The parameters of `AddDevizniZiroSmetki` have names like ii1, e1, jj1 and e2, which tell a caller nothing. Anyone filling in the foreign-currency giro account rows has to guess what each argument means. The parameters should have meaningful names, and the call's behaviour and argument order must stay exactly as it is today.

Right now `AddDevizniZiroSmetki` takes eight strings named ii1, e1, jj1, e2, ii2, e3, jj2 and e4. It passes them unchanged, in that order, to `Dodadi` together with `m_dtblDevizniZiroSmetki`. It is unclear what the i/e/j pattern was meant to encode. Nearby methods such as `AddIzvoznaKolicina` already use descriptive Macedonian names like paletiBroj and brutoKgIznos, so this method is out of step with its neighbours. I'll rename the parameters to deviznaSmetka1 through deviznaSmetka8. That matches the table the values go into, and numbering them keeps their position clear without my guessing at column meanings I can't confirm. The order and count stay the same, so `Dodadi` receives identical values.

Positional callers are unaffected. Any caller that uses C# named arguments with the old names would stop compiling, so I still need to search for those. There is no behavioural change for a test to pin down beyond checking that the eight values still land in the table in the same column order.